The project editing form's panel definitions are too thin for what the form actually does. The route-template panel gets no query at all. The other panels only get a bare table query sorted by SEIBAN. The boxes the form's code looks up are never defined: the item name, the item's rounding and lead values, the vendor's name and details, and the department name on the seiban list. Each of the form's seven panels should get the table, sort order, joined columns and field list its code expects, so that lookups and new rows work.

Right now the "Proje" branch only fires for panels 0, 5 and 6. It calls TableQuery with XPROJ (or XSEIB for panel 6), always under the alias p, keyed on SEIBAN. Panel 1 gets nothing. The comment claims it is not a ProjectTable, but the code treats it as the template panel (SubDh) holding route rows from XTEIK. Tabs 2-4 also get nothing. That part is intended, since they borrow panel 0's query through their AlterDh. Nothing builds a field list for any of these panels. So the names the form searches for, like NAME, VENDORNAME, DKAKU and BUMONAME, have no definition behind them.

The cause is that the branch was written as if every panel were a plain single-table grid. In fact the form's own SQL joins XHEAD for the item name. Panel 0 is also filtered through a [RBAN] placeholder that PrepareSQL fills. Panel 0 needs XITEM for DKAKU, LEAD and PICKKU, and XSECT for the vendor. So I'll widen the condition to all of gNum <= 6 and choose the table per panel. Panel 1 uses XTEIK under alias t, ordered by PCODE then JEDA. Panels 0 and 5 use XPROJ under p, ordered by SEIBAN, BEDA, JEDA. Panel 6 uses XSEIB under s, which replaces the old shared p so the joins read clearly.

I could override def[5] and def[6] with one generic join for every XPROJ panel. I won't, because the panels differ. Panel 0 needs the full item and vendor join plus the where. The navigator row (5) only needs the name and a short fixed field list of SEIBAN, BEDA, JEDA, CODE and NAME. The seiban list needs the name and the department's BNAME aliased as BUMONAME. So each panel gets its own select and from. The field list starts from the table's own GetFieldNameList and is then adjusted. For panel 0 and tabs 2-4, I splice NAME after CODE and VENDORNAME after VENDOR, then append the item and vendor columns. Tabs 2-4 still get no TableQuery of their own, only the widened fields, because their data comes from panel 0's query. Finally Fields receives the main table plus XHEAD, XITEM and XSECT, probably so it can resolve definitions for the joined columns.

One edge case is the splice. It replaces ",CODE," and ",VENDOR,", which only match if those columns sit strictly inside the XPROJ field list. If either is first or last, the replace quietly does nothing and the name column is lost. I need to check the XPROJ definition's order. Another is operator precedence in `gNum == 0 || gNum >= 2 && gNum <= 4`. It groups as intended because && binds tighter, but it's worth keeping readable. Panel 6's list includes PDATE alongside the new-row fields. I should confirm XSEIB really has it.

Nothing else should need to change if TableQuery's fifth argument is the sort order and Fields accepts extra lookup tables. I'll verify both signatures before relying on them. I'll also make sure the [RBAN] placeholder is still substituted for panel 0 in PrepareSQL.

A test should build definitions for gNum 0 through 6 and check several things. Panel 1 should be XTEIK under t with PCODE and JEDA ordering. Panels 0 and 5 should be XPROJ under p with the three-key order, and panel 6 XSEIB under s. Panel 0's select should carry NAME, DKAKU, LEAD, PICKKU and VENDORNAME, and its where should be [RBAN]. Tabs 2-4 should have the extended fields, with NAME right after CODE, but no query overrides. Panels 5 and 6 should have exactly their fixed field lists.